The numeric code in this file is cluttered with casts and literals that do nothing or hide their meaning: casts to double where the conversion happens anyway, a long decimal that is really 25.4 in single precision, a float divisor paired with a double, and a stray double semicolon. It should read plainly while giving exactly the same coordinates, drill sizes and depth defaults.

I am doing a readability pass and must not change any value. Assigning `result` to `d_result` converts implicitly, so the explicit double cast adds nothing. The drill conversion multiplies by 25.3999996185302734375. That literal is exactly the single-precision value of 25.4, as the comment next to it says. Writing 25.4f promotes to that same double, so the product stays the same and the intent becomes obvious. Writing 25.4 as a double would change results, so I avoid it. In the selection bounds, `(double)p.X / 1000.0f` and `p.X / 1000.0` are equal because 1000 is exact in both types. The `m = -1.0f; ;` default becomes `m = -1`, which should convert to the same value for `m`'s floating type.

The same sweep covers matching casts in other files. Each of those needs its own check that the implicit conversion is legal and keeps the value. A test should pin the inch-mode drill values, the millimetre conversion in the first hunk, and the selection min/max, all unchanged for sample inputs.